The public factory method for creating interstitial ads is spelled `CreateInterstital`, missing an "i". Anyone writing code against the ads API has to reproduce that typo, it makes the method hard to find by search or autocomplete, and it looks careless in the sample scripts we ship. The method should be spelled correctly as `CreateInterstitial`, and every caller should use the corrected name: the tests, the interstitial MonoBehaviour, and the example scenes. While touching the samples, the local variable names there (`iAd`, `gad`, `nad`, `bannerAd` holding an `AdDef`) should read clearly too.

Right now `AdFactory` exposes `CreateInterstital(AdDef def, bool showAutomatically, bool loadAutomatically = false)`, and it switches on `def.NetworkType` to build an `IInterstitialAd`. The behaviour is fine. The problem is only the misspelled public name. It spreads into every call site. The test class calls it for Nend, GoogleAds and Adfurikun definitions. The `AdInterstitial` component calls it in its enable path, passing `automateDisplay` for both flags. The Adfurikun sample calls it in `Start`.

I'm renaming the method outright and updating all callers in the same change. The other option would be to keep the old name as an `[Obsolete]` forwarder. That would protect outside projects that already call the typo, but it keeps the misspelling visible in autocomplete. Since this is a rename with identical parameters and defaults, I'd rather make a clean break. External users get a compile error that points straight at the fix. If compatibility turns out to matter, a forwarder can still be added later without touching anything here.

Other files change besides the ones I've looked at, so I still need to search the whole project, including any editor scripts or docs, for `CreateInterstital` to be sure no caller is left. The samples also get clearer variable names. In the Adfurikun sample, `bannerAd`/`intersAd` become `bannerDef`/`intersDef` because they hold `AdDef`s, not ads, and `iAd` becomes `interstitial`. In the banner sample, `gad`/`nad` become `googleBanner`/`nendBanner`. Those renames are local and change no behaviour. Handler attachment still happens before `StartLoading`, and `OnReadied` still calls `Show` on the same instance.

No test logic changes. The existing tests in `AdsTests` simply switch to the new name and should keep asserting the same things. They cover open/close events for Nend, the GoogleAds destroy log on `StartLoading`, and the close ordering for the Adfurikun A/B/unshown instances. Together they pin down that the renamed method returns the same kinds of ads with the same flag handling as before.